Saving attendance for a day can fail partway through, and when it does the earlier rows stay saved while the error is thrown away silently. The date then counts as already made, so ADD refuses it, and the user is never told anything went wrong. A failed save should leave no rows for that day, and the error should be shown to the user so they can fix the data and run ADD again. Separately, clicking the attendance grid's column header should not change any row.

Right now the ADD/MODIFY save loops over dgvAttendance.Rows. For each row it opens the connection, runs one insert and closes it again, and there is no transaction. If a later row throws, the SqlException or Exception catch calls ToString on the exception and discards the result. So the rows inserted before the failure are already committed, the user sees no message, and the day looks made. ADD then answers with "Attendance Made Successfully.. You Can Only Modify" and never retries. The failure is also hidden, which is the worst part for the user.

My fix is to open the connection once before the loop, begin a SqlTransaction, attach it to each command, and commit and close after the loop. If any row throws, control jumps to the catch, then to the existing finally. The plan relies on that finally closing the connection. Closing a connection with an uncommitted transaction rolls it back, so I don't need an explicit rollback in the catch. I still need to confirm the finally really closes con. Inside the catches I change ToString to MessageBox.Show of the exception's message so the failure reaches the user. The gateway-failure comment near GetResponse also has to change: that error will now appear in place of the success message, while the rows stay committed because the commit comes before the SMS step.

dgvAttendance_CellContentClick indexes Rows[e.RowIndex], and a header click arrives with RowIndex -1, so I return early when the index is negative. For tests, I want an ADD save where the last row's name is longer than the column allows. That should produce a single message containing "truncated" and zero rows for the date. After the name is restored, ADD on the same day should succeed. I also want a header click while the current cell is in PRESENT to change nothing.